The strings class in Face_Photo.Resources carries more public surface than the app uses. Besides the string properties, it exposes an empty constructor, a public static ResourceManager accessor and a settable static Culture override. The comment on Culture says that null means the thread's current UI culture, so leaving it unset gives the same lookup as not having it at all. Please trim the class to its string properties only. Each should still return the text for the current UI culture, and callers should compile against the smaller surface.

Right now the class holds one private static ResourceManager, built for "Face_Photo.Resources.Strings" from the class's own assembly. On top of that it exposes three public members: an explicit empty constructor, a static ResourceManager property that returns that field, and a static Culture property. Every string getter, from strBgNotDownload to strWaitDownloadBg, calls ResourceManager.GetString with its key and Culture. The comment on Culture says that null reads the thread's current UI culture. So unless something assigns Culture, each lookup already resolves through CurrentUICulture.

The cost is surface area rather than behaviour. A settable static culture is global, mutable state that any code can change, and it quietly overrides the thread's UI culture for every lookup. The public accessor hands out the underlying manager, so callers can bypass the typed properties and fetch keys by raw string. Neither seems needed by a class whose job is to serve a fixed set of strings, probably to bindings, since the properties are instance members.

My plan is to drop all three members. Each getter will call the private resourceMan field directly through the single-argument GetString. That overload uses the current UI culture, which matches the old behaviour whenever Culture was left null. I also considered keeping Culture and only hiding the ResourceManager accessor. But then a global override stays in place that nothing should need, and a culture switch is better expressed by setting the thread's UI culture. Once the System.Globalization using loses its only user, it can go too.

The explicit constructor adds nothing. Without it the compiler still emits a public parameterless constructor, so anything that creates an instance, such as a resource declared in markup, keeps working. I am keeping the getters as instance properties for the same reason. Changing them to static would break any binding that reads them off an instance.

The main risk is code outside this class. Anything that reads Strings.ResourceManager or assigns Strings.Culture will stop compiling, so I need to search the project for both. Those call sites probably need to change along with this class. Any code that sets Strings.Culture to switch languages at runtime deserves the most care. With the override gone, that code has to set the current UI culture instead, or its language switch silently stops taking effect. Direct ResourceManager.GetString calls that use keys outside this set should move to typed properties, or get a property added if the key is a real string in the resource file. Missing keys still return null from GetString, same as before, so nothing changes there.

For testing, each property should return the same value that the resource manager gives for its key under the current UI culture. Changing CurrentUICulture before reading a property should change the result whenever a satellite resource exists for that culture, which shows that lookups follow the thread rather than any stored override. A compile check across the solution will confirm that no caller still depends on the removed static members. A smoke run of the login and sign-up screens will cover the bindings that read these strings.